Serial reads do not line up with frames. A frame split over two reads, or two frames arriving in one read, is checked as if it were one frame and gets reported as a bad CRC or bad length. The form should reassemble frames from the stream. The test for too-short record and count frames must still produce the length message under that framing.

Right now the data handler treats everything buffered in one read as a single frame, so the CRC and length checks run over whatever happened to arrive. The bad-length test depends on that: it sends the first 20 bytes of a record and the first 13 of a counts frame and expects `BadLength`. I plan to keep received bytes in a buffer, skip ahead to a 255 whose following byte is at least 4, wait until as many bytes as byte 1 gives have arrived, and then take exactly that many. Under that rule, a truncated frame that still carries its full-length byte 1 would simply sit in the buffer waiting for more, and the test would never see the message.

So each short frame needs byte 1 to state its actual short length. I am setting it to 21 and 14, probably one more than the bytes taken because `Send` appends the CRC byte, though I still need to check that. The frame is then complete and passes CRC, and it is still too short for its type, so the length check fires. The test should also confirm that nothing reached the grid and the used count stays "0".